The test-file reader that parses 4×4 matrices and their point rows does some needless work. It builds a throwaway zero matrix for every block before building the real one, and it keeps an import it probably no longer needs. I want this tidied without changing parsing behaviour.

Inside the loop over the input lines, each block computes n from the first two fields. It then constructs a Matr from an empty double[4,4] and fills a separate array d from the four rows starting at l[i + 6]. Only after that does it reassign m to a new Matr built from d. The first construction is never read, so it is just a wasted allocation per block that also obscures intent. I will declare m once, right where it is built from d. The values it holds are unchanged.

The using for norlania.lib.math looks redundant. Matr probably resolves through norlania.lib.math.geom or another remaining import, but I still need to check that by building. Removing it should change nothing at runtime. The existing tests that read these files should pass unchanged, since m holds the same values and the following loop over n points is untouched.